When the password policy marks a user as needing to change their password at first sign-in, login still drops them straight onto the dashboard. Such users should be taken to the change-password form right after signing in, so the first-login policy is actually applied.

Right now, after a successful sign-in the login action puts the group menu rights and the encrypted SpineUserIdentity into Session and always redirects to Dashboard/Index. The user's password policy, objUserSpine.objUserPassPolicy, is never consulted here, so its FirstLogFlag has no effect. I'll check it only after the session identity is stored, because the change-password page reads objSpineUserIdentity to prefill the user name. When the flag is "Y", I'll send the user to ChangePassword on the Users controller in the Menu area. I'll also set a session marker so that page knows this is a forced first-time change. The policy object may be null, so I guard against that and fall back to the dashboard.

The Users controller only has a POST ChangePassword today, so it needs a GET action that returns the view with a UserSpine carrying the current UserName. The view should probably use the session marker, and the POST should probably clear FirstLogFlag. Both still need a look. Tests should cover three things. With the flag set to "Y", login redirects to Menu/Users/ChangePassword. With a null policy or any other flag value, it still goes to the dashboard. The GET action returns a model with the signed-in user's name.